When a player leaves the farm and comes back, trees they have planted are not brought back properly. The planting's start and end times are not kept, so the countdown cannot be restored. After a restored planting is harvested, its pet does not reappear in the pet list, and an empty tree keeps running its periodic update. Re-entering the farm should show each planting exactly as it was, and harvesting it should return the pet to the list.

When a pet and seed are planted, the fixed 60-second path calls _targetTree.AssignGrowUpTime and sets _treeTimer.targetTime to its own DateTime.UtcNow.AddSeconds(secondTest). Nothing is written to _farmSaveData for that tree. Since OnEnable restores plantings from that data, coming back finds no plantDate or targetDate for the new planting. I'll record plantDate as now and set targetDate from _targetTree.targetDateTime, then give the timer that same value. This way the tree, the timer and the saved data cannot drift apart, as they could with a second, separate UtcNow calculation. In the no-planting branch, InvokeUpdate is never cancelled, so I'll cancel it there. An empty tree then stops updating.

The pet problem comes from ordering. RemovePet shows _petInList again after the harvest, but a planting restored in OnEnable exists before UIFarm builds the pet list entries, so _petInList stays null. Searching for the entry inside OnEnable would not work, because the entry does not exist yet. Instead, UIFarm will offer each entry it creates to every plant item, and a plant item takes the entry only if its _treeSaveData is not null and its petID equals the entry's name. A test should plant, leave and re-enter, then check the restored planting, harvest it, and confirm its pet shows in the list again.